Several parts of the game do not work as they should. A double tap or long press on a crab's or a queen's upgrade button does not bring up working x10 / x100 buttons, and those buttons seem to be reachable even when they should be hidden. A queen's details show every dig control at once, not only the one for her current dig state. The evolution book and a crab's details do not show the family's evolutions. The Colossal Crab skill has no crab that runs up the field with the camera, its cooldown is too short, and the intro probably plays on every run.

This table drives how scene objects get filled in: field names map to element counts, component lists or computed values, and types map to extra steps after they are built. Today "NukePowerUp.crabTransform" only asks for a SpecialCreature and a tk2dSpriteAnimator, so the Colossal Crab is some loose object. It is not hidden until the skill fires, it has no collider, and it does not follow the camera. I want it to come from a dedicated builder, Prefabs.ColossalCrab. That builder puts it under GameCameraContainer, inactive, tagged Creature, with a 60-radius collider. The same thinking moves the NukePowerUp_Child pool under the camera container in the prefab code. The skill's cooldown is listed as 60 seconds, and I am setting it to 600, which matches AutoSpawnPowerUp. The duration stays at 3.

For the extra upgrade buttons, the counts of 3 for both list items are already there. Two things are missing. First, the buttons are not children of extraUpgradeButtonsContainer, so showing or hiding the container does nothing to them. Second, nothing that sees a double tap or long press sits on the upgrade button itself. I would rather put the tk2dUIItemEx on upgradeButton's own GameObject through Wiring.Add than let the generic filler create it elsewhere, where it would never get the taps. The nesting uses Scenes.Nest on the container for both AllPlayerCreatureUpgradeListItem and AutoCreatureUpgradeListItem. Because "extraUpgradeButtons" is an array, Nest has to learn to walk arrays as well as single objects. That change belongs in the scenes code, not here.

The queen's details have the same kind of problem. digStartButton, digCollectButton and digRemainingTimeText each have to live inside their group, digAvailableGroup, digCompleteGroup and digProgressGroup. Then only the group for her current dig state can be seen and clicked. One post-build step on AutoCreatureDetailsPopUp does this.

For the evolution book, the popup needs its arrays sized. That means three family count texts, three bonus damage texts, six items for each of amethyst, emerald and garnet, and two stat texts in the info panel. A post-build step, Scenes.EvolutionBook, gives each item the shortKey of one creature in that family's evolution tree and puts it under the family's tab. The six is an assumption I need to check. EvolutionBook indexes keys[j] for every item, so if a family's tiers and branches give fewer than six creatures it throws, and if they give more, some evolutions go missing. The crab details popup gets two evolution items with two stats each. PlayerCreatureDetailsPopUpEvolutionItem needs a tk2dUIItem, the same as EvolutionPopUpItem, so it can be tapped.

IntroductionController should be saved inactive. IntroductionController.Play is then the only thing that shows it, which should mean on the first run only, though I still need to check that Play really does that. This follows the same pattern as VisualEffect.

Tests should drive the UI itself. Before any double tap, extraUpgradeButtons0 must not be clickable. After two clicks on the upgrade button, the container should show "+10" and "+100" with a gold cost. Clicking x10 should raise the level by exactly ten and take exactly that cost from the player's gold. This holds for the crabs and for a queen, and a few seconds later the extra buttons should be unclickable again. For the dig, I level a queen to 25, open her details, and check three things. Collect is not clickable before a dig starts. Start shows a remaining time around five minutes. After the wait, collect works exactly once and no exception appears in the output.